The web part decides which process status icon to show by checking the status code against an enum that no longer matches the workflow engine's states. Completed, approved, cancelled and rejected processes can fall into the wrong category and show the "new" icon. Status detection should follow the current workflow process state values.

Right now the icon logic compares theProcessStatusCode against ProcessStatus values. Running is one state. Completed and CompletedEx count as completed. Zombie and Rejected count as rejected. Anything else counts as new. The workflow states now come from WFProcessState, so those old members are the wrong vocabulary. Completed should also cover Approved, and rejected should cover Cancelled. If the numeric codes differ between the two enums, codes get misclassified and fall through to isProcessNew. The fix is to compare against WFProcessState directly, not to keep a mapping from old values to new ones. That way the status code and the enum come from the same source.

Other places in the project that still use ProcessStatus probably need the same switch, and I still need to look for them. A test should feed each WFProcessState value into the method and check that Running, Completed, Approved, Cancelled and Rejected each pick the expected icon. It should also check that any other code still counts as new.